The code that adds a new customer feature to sl_CechaKh and then advances the sl_CechaKh counter in ins_ident is hard to read. Its variable names talk about an "attribute" and an "identifier target", which have nothing to do with a feature ID and name. Both execute calls also pass a bare 128 that needs a comment to explain it. I want this block to read clearly in the feature vocabulary the rest of the method already uses. The behaviour and the SQL sent to the database must stay exactly the same. Only readability should improve.

Today the method reads ido_wartosc from ins_ident for the row named sl_CechaKh. The while loop only takes the first row and then breaks, so if there is no row the ID stays 0. The method then inserts a row into sl_CechaKh using that value as ckh_Id and nazwaCechy as ckh_Nazwa. Only after the insert succeeds does it update ins_ident to the value plus one. The logic matches the surrounding comments. The problem is in how it is named and written.

The ID variable is called atrybId, which points to attributes even though this is a feature (cecha) ID. The SQL string is sqlAddAtrybut, an English-Polish mix that again says attribute. The parameters are paramSQLcelIdent, paramSQLcelIdentWartosc and paramSQLcelIdent2. Those names say nothing about which column they bind, and the "2" only tells you it belongs to the second command. A reader has to check each CreateParameter call to see which one is the ID, the name and the next counter value. The execute option is the literal 128, and the comment beside it exists only to say it means adExecuteNoRecords.

I'm keeping the change to renaming plus replacing the magic number. The new names follow the Polish feature terms the method already uses with nazwaCechy: idCechy for the ID, sqlDodajCeche for the insert text, paramIdCechy and paramNazwaCechy for the two insert parameters, and paramNastepnyId for the counter update, since it binds the next ID. For the option I'm using (int)ADODB.ExecuteOptionEnum.adExecuteNoRecords instead of 128. The cast is needed because Execute takes an int there. It is the same value the old comment named, so that comment can drop its explanation of the number and keep only the note that no recordset comes back.

I'm deliberately not merging the two commands, pulling the counter logic into a helper, or changing the read-then-insert-then-update order in this same change. Any of those would change behaviour or transaction shape, and this change should be safe to review as behaviour-neutral. The parameter names passed to CreateParameter ("ckh_Id", "ckh_Nazwa", "ido_wartosc") stay as they are. So do the sizes: 10000 for the integers and 50 for the varchar. The 50 matches the limit the nearby comment says PrzygotujDoZapisu applies to features, and I'll leave that comment alone. The comment about storing the value plus one has to change from atrybId to idCechy so it still matches the code.

For edge cases, nothing changes. An empty ins_ident result still gives ID 0 and the insert still uses it, because the loop and the default are untouched. A failed insert still throws before the counter update, so the counter is not advanced. rsTemp.Close() still runs in the same place. I should check that no later code in the method refers to atrybId or the old parameter names. The compiler will catch any reference I miss.

A test, or a manual check against a scratch database, should confirm three things. Adding a feature inserts a row whose ckh_Id equals the counter value read beforehand. The ckh_Nazwa column holds the given name. The ins_ident counter for sl_CechaKh ends up exactly one higher. A second addition should get the next ID. These are the same results the current code produces.